Resetting progress from the options menu doesn't always wipe every ending. The reset only removes an ending's saved marker if that ending is still flagged as beaten in the current session. Some in-game events, such as the final path, clear a flag during play while its marker stays in the save. After a reset and reload, those endings come back as beaten. A reset should strip every ending and branch marker present in the save text, whatever the in-memory flags say, so that "reset all progress" actually returns the player to a clean slate.

On the wipe side of the save routine, each ending and branch marker (FMCOMPLETE, MTCOMPLETE, the C1/T1 chains and so on) is removed by an if that checks two things. The matching static flag, such as beaten_FM_PATH, C1 or corrUp, must be true, and the text must contain the marker. Only then does it Replace the wrapped marker with an empty string, set the flag false and log. After all of them, ResetAllProgress runs, and a comment says that ordering matters because the removals depend on the flags still being true.

The problem is that the flag and the save text can disagree. If something in the session has already set a flag to false, as the final path does, the marker from an earlier save is still in the text. The gated if then skips it, and the marker outlives the reset. On the next load the ending is read back as beaten, so the reset looks like it silently failed for exactly those endings.

The save text is what persists, so it should be the source of truth here. I'll drop the flag half of every condition and keep the Contains check, so each block fires whenever its marker is present. I could instead rebuild the flags from the text before the wipe. That adds a second parsing path just to feed a check that has no reason to exist. Keeping Contains rather than calling Replace unconditionally means the log lines still report only markers that were really found, and the flag assignment stays harmless when the flag was already false.

A few details stay as they are. The C1T2B3 block still tests for "<svA>C1T2B3" without the closing <svB> while replacing only the full wrapped form. I leave the comment there that says so. Markers like "<svA>C1<svB>" are matched with their wrappers, so C1 won't fire on C1B2's text. Since nothing depends on flag state now, the comment before ResetAllProgress claiming ordering matters becomes false, and I'll delete it. The call itself stays where it is. The flag-clearing comment after it still describes the first save after a reset request taking this branch, and I don't touch that logic.

The options class and its tests are being adjusted alongside this. The night checkbox is copied into nightEnabled without the inversion, so the test asserting inverted behaviour gets renamed and its expectations flipped. ResetButtonCreated is set back to false whenever the tab is built, so the confirm hold button can appear again after the menu is reopened. Its doc comment changes to match. Neither of these affects the wipe logic, but they share the test class.

The regression test should load a save containing "<svA>FMCOMPLETE<svB><svA>C1<svB>". It then sets beaten_FM_PATH to false to mimic the final path clearing it mid-session, and drives the reset through the hold buttons. Finally it asserts that the saved text no longer contains FMCOMPLETE or C1. Before this fix that test would leave FMCOMPLETE behind. It's probably also worth asserting that a second save after the reset appends markers again, since the wipe branch is meant to be taken only once per request.